Several variable names in the player attack code don't match what the values hold, which makes the code harder to read. In the visibility check, the vector from the aim point to the target is named like a distance, even though it serves as the ray direction. In the grenade throw, the value passed as the throw strength is called a distance. Rename these so they say what they are, with no change in behaviour.

In VisibilityRay, disForray is the target position raised by two units up, minus AimPt's position. The code uses its magnitude for the range check against maxRangeFar. It then passes the vector itself as the direction to Physics.Raycast and Debug.DrawRay, so rayDirection is the honest name for it. The magnitude check still reads fine under that name. In ThrowGrenade, dist is the cursor-to-muzzle distance scaled by 20 and handed straight to grenade.Shoot. By the time it is used it is no longer a distance but a strength, so I'll call it force. Both are locals, so the rename stays inside each method. No fields, serialized values or signatures change, and nothing the inspector sees changes either.

This is part of a wider naming cleanup. EnemyBaseAI's SetTarget coroutine becomes UpdateDestination, and EnemyAttack's playerState becomes playerStat. I'm deliberately not changing the math. The raw vector is kept rather than normalized, and the * 20 stays. Either change would alter behaviour, and this is meant to be a pure rename. No new test is needed beyond confirming it compiles. A quick play check should show green and red debug rays and grenade throws behaving exactly as before.